The intraday web service breaks in two ways. When a client asks about a stock code that the datafeed does not hold, the trade list, trade-done list and buy/sell order detail calls fail with an exception instead of answering. The trade summary history call reads PostgreSQL through one static connection shared by every request, so concurrent requests step on each other and one request closing it affects the others. I want unknown stocks to return an empty result, and each history request to use its own database connection, so the service stays reliable under parallel load.

Each of the in-memory query methods calls DataFeedBei.DataFeedContainer.GetStockRecord(stock) and then goes straight to the record's members, such as _TradeList or the order list that feeds orderfiltered. If the code is not known, the record is probably null, and the first member access throws a NullReferenceException to the caller. The fix is small. Right after the lookup, each method returns its empty list as an array: tradelist, tradeDoneList, or detaillist for both the buy and sell order detail methods. The trade list method already builds an empty list and returns ToArray() on the count <= 0 path, so the empty-result convention is already there, and the caller gets the same shape as for a stock with no activity.

The trade summary history method gets its connection from getconnection(), which hands back the single static connection. At the end it calls conn.Close(), and a comment says the next getconnection call reopens it. With concurrent web requests, one request can close the connection while another is in the middle of a command or a reader, and Npgsql connections are not meant to be shared across threads anyway. I could lock around the shared connection, but that serialises every history query. I would rather create a new NpgsqlConnection from Properties.Settings.Default.DatabaseConnection on each call and open it there. Npgsql pools physical connections, so the cost is low. The existing Close at the end then releases only this request's connection, and I'll reword that comment and the class summary, which still talks about a shared static connection.

An exception between Open and Close would leak the connection back to the pool only on finalisation. Wrapping it in using would be cleaner, and I'll weigh that. getconnection itself and the static field may still be used elsewhere, so I need to check before removing them.

Tests should cover two things. For an unknown code, each of the four methods should return an empty array and not throw. Parallel calls to the history method should each complete with correct results, and none should fail because of a closed connection.